Only the iron key is made usable, and that happens after the fact in the hotspot menu prefab setup, by loading its asset back from Resources. The black iron key is never marked usable, so it cannot be used up on its lock. Both keys should be consumed by the locks they open, and each item's usability should be set where the item is defined.

Right now the menu prefab builder loads "OwnInventoryItems/" plus ItemId.KeyIron through Resources.Load<InventoryItem> and sets Usable = true when the asset is found. That has two problems. It only covers KeyIron, so KeyBlackIron stays unusable even though it works the same way. It also depends on the item asset already existing when the menu setup runs. If the item builder runs later or recreates the asset, the flag could be lost or never applied, though I'd need to check the build order to be sure. The other consumables (ammo, medpacks, apple) already get .Usable = true right in the item definitions.

So I'll set Usable = true on both keys in the item definitions and move the comment about the lock using the key's slot there as well. I'll then drop the patch in the menu code and its now-unused MoreMountains.InventoryEngine import. A test should check that both key assets come out with Usable set, and that using either key on its lock uses it up.